The setting-inclusion rule in the Si538x data code looks up per-setting overrides by the wrong member, so an override written for a setting probably never matches it (or the file fails to build). Overrides should match by setting name. `RegisterWrite` should also be usable here without its namespace.

Today the inclusion check looks up the first entry in `Setting_Overrides` whose `Field_Name` equals `setting_name`. If it finds one, it asks `TimingUtils.Apply_Override(ov.Target, opts.Target)` whether the override applies to this target. A matching override only forces inclusion. When it does not apply, the remaining rules still decide. The override objects are probably identified by `Name`, the same member other code now compares on (for example, the NVM_RELOAD_DETECT removal compares `setting.Name`). So keying on `Field_Name` is the fault. I will compare on `Name` rather than add a `Field_Name` alias to the override type, because a second name for the same thing invites drift. Other users of `Field_Name` still need a look. I am also adding a `RegisterWrite` alias next to the existing `RegisterWriteList` alias, so this file can name `A.RegisterWrite` (and its new `Create` factory) briefly.

Some edge cases stay as they are. The comparison is still an exact, case-sensitive `==`. If several overrides share a name, the first one wins. If nothing matches, the normal rules apply. A test should pin down three cases. First, an override whose `Name` matches and whose target applies forces the setting in. Second, a matching override for another target leaves the decision to the other rules. Third, a setting with no override is unaffected.